The "previous page" button on the log grid shows the wrong rows. Going back to page 1 for a group or All Device still skips rows. Going back to page 2 or later under All Device comes up empty. A group's or a device's pages skip rows counted across every group or device, and the rows are not in time order. On SQL Server and MySQL the device view also carries an extra, unlabelled time column. Going back should show exactly what moving forward to that page shows: same filter, same order, same seven labelled columns. Connections should not be left open afterwards.

The back handler builds a default query first and then decrements page.Text. It replaces that query only when the new page is above 1. On the SQL Server group path, the default query is not a first page at all. It is a NOT IN query whose inner TOP is rows-per-page times the current page, read before the decrement. Going back from page 2 at 20 rows therefore skips 40 rows instead of none. For pages above 1, the replacement always adds "groupname= @groupname". Under All Device that filter matches nothing, so the grid comes up empty. The inner subquery has no groupname filter either, so the skipped grouptime values are ranked across all groups. Neither the outer SQL Server query nor the outer Access query has an ORDER BY, so TOP returns rows in no promised order.

For devices, the MySQL and SQL Server queries select pdudate and pdutime plus six readings: eight columns. Only seven headers and widths are set, so an unlabelled time column shows up. The Access query already selects the seven columns the headers describe. The SQL Server device path excludes earlier rows by pdutime, and its subquery is not filtered by ip. The Access path also keys on pdutime, while the grid shows pdudate.

I am keeping the existing paging scheme, TOP n with NOT IN over TOP skip, rather than switching to another paging method. The same shape has to work against Access through Jet, and the forward path already uses it. The back path should produce the same rows the forward path does. So the default query becomes a true first page: TOP n with the same filter, and ORDER BY grouptime or pdudate. For later pages, All Device gets its own branch without the groupname filter. The group branch filters the subquery by groupname too, and the device branches filter it by ip and key on pdudate. Every NOT IN query ends with an outer ORDER BY on the same column the subquery ranks, so each page continues where the one before it ends. I am also adding the outer ORDER BY to the Access group queries in the shared code further down. I drop pdutime from the MySQL and SQL Server device selects so the seven headers line up with seven columns. The MySQL LIMIT offset arithmetic already uses the decremented page and stays as it is.

Separately, the per-query connections (mycon, conn) are never closed after Fill. The outer reader and connection, dr and myconnect, also stay open after each branch finishes. Repeated clicks probably pile up open connections. I close each connection right after Fill, and dr and myconnect at the end of the try block.

The same handler exists in another form. There the move back is gated by countoage rather than by the page being above 1, and it has the same default-query skip bug. It needs the matching fixes, including the All Device branch and the close after Fill, so both windows behave alike.

A test should click back from page 3 and from page 2, in both windows, at 10 rows per page. It should do this for a group, for All Device, and for a single device. Each time, page.Text should fall by one, and the grid should hold exactly rows page*10-9 through page*10 in ascending time order. For the device, the headers should read Date, Current, Voltage, Freq., PF, Temp., Humidity. Another device with earlier readings should be seeded so that an unfiltered subquery would visibly shift the page. Going back from page 2 to page 1 should show the first ten rows.